When the destination database is a garretra one (for example garretra2), the sync creates none of the indexes meant for it, while "def" databases get theirs. Those databases should get their indexes like the others, without duplicates on repeated runs.

CreateIndex picks an index set by comparing a prefix of the destination database name against its Case labels. Its summary says the prefix is the first three letters, lower-cased. The "def" label is three characters long, so it can match. The garretra label is eight characters long, so it can never equal a three-letter prefix, and that branch is dead. Its index work, starting with the gstin index on accountmaster, is never reached. I change the label to "gar" and update the summary to match. That is simpler than changing how the prefix is taken, which would also affect the "def" case.

One side effect is that any database whose name starts with "gar" now gets this index set. That fits the three-letter rule but is broader than before. The IsIndexExists guard looks only at the key name. So a rerun adds nothing, and an existing index that happens to be named gstin blocks creation whatever columns it covers. A test should check three things: a garretra2 database gets the indexes, a second run adds no duplicates, and a name outside both prefixes gets nothing.